The act list on the world map only works on its first page. Once the act buttons are paged forward, each cell still shows the name and lock state of the act at its own position in the list, so every later page repeats the first acts. Tapping a cell also checks the clear state and required level of that wrong act. Each cell should show and act on the act it actually stands for on the current page. Without this, players cannot see or enter any act past the first page.

Right now `SettingCell` and the click handler in `WorldMapActCell` build a sorted list of the keys of `adventureElementDic`. They index into it with the cell's own position, `idx` or the stored `myIdx`. That position runs from zero within whatever page of cells is on screen. The page offset lives on the button manager as `UIManager.s_Instance.m_WorldMapMenu.btnManager.actLevel`, and neither method reads it. So a cell at position 0 always resolves to the lowest key. Its label, its first `StageElement`, the lock test and the click-time checks are all taken from that key whatever page is open.

The fix is to work out the real act index once per method, as the cell position plus `actLevel`. I then use that value for every lookup into `adventureKey`. Another option is to have the manager pass an already-offset index into `SettingCell`. But the click handler reads `myIdx` again later, so the offset would need to be stored on the cell and kept in sync anyway. Computing a local `actIdx` in both methods from the same two values keeps display and click in agreement. It also leaves `myIdx` with its current meaning. Reading the offset from the singleton matches how the rest of this class already reaches shared state.

In `SettingCell` this covers the stage lookup, the `ActNameID` text and the `GetAdventureClear` call in the lock check. In the click handler it covers the stage lookup, both the NotClear/NotOpen check and the NotReqLv check, and the `RequireLv` value formatted into the notice text. I leave the `(myIdx + 1) > iOpenAdventure` half of the lock test alone in this change. The early "not opened yet" check in the click handler also needs a look to see which index it compares. It likely compares against `iOpenAdventure` in a way that should agree with the lock test. Whether that comparison should use the page-relative or the absolute index is a separate question. I won't change it silently here.

For edge cases, the existing comment says that an index past the key count throws. With an offset that becomes easier to hit: on the last page, `myIdx + actLevel` can reach or exceed `adventureKey.Count` if the manager builds a full page of cells. I'll update the comment so it describes the offset. The calling code probably needs a check that it only creates or enables as many cells as there are remaining acts. When `actLevel` is zero, behaviour is unchanged from today, so the first page should look exactly as before.

Nothing else has to change for this to work, provided `actLevel` really is a count of acts to skip and not a page number. I'll confirm that by checking where the button manager sets it. If it turns out to be a page number, the offset must be multiplied by the page size instead. Also, `SettingCell` reads `actLevel` at the moment it runs, and the click handler reads it again at click time. If the offset changes without the cells being refreshed, the two could disagree. I'd expect paging to re-run `SettingCell`, but that is worth verifying.

A test should set a nonzero `actLevel` and call `SettingCell` for position 0. It should then assert that the label matches the act name for `adventureKey[actLevel]`. A second test should click that cell and assert that any notice shown comes from that same act's clear state and `RequireLv`. A third test should assert that with `actLevel` at zero the cells behave as they did before.